The printing tests for the grid reach into SmartGrid's private PDoc_PrintPage handler through reflection, and they draw single pages by calling GridPrinter.DrawDataGridView directly. That means they do not test printing the way a program really does it: it sets up a PrintDocument, hooks its PrintPage event, and prints, possibly more than once (for example preview first, then printer). As a result the "each print starts over" check only compares one first page. The tests should print whole documents through the document's own events, on bitmaps since no printer is installed, and check that a second full print of the same document matches the first.

Today the test class keeps a class-wide BindingFlags constant and uses it to fetch SmartGrid's private PDoc_PrintPage method and invoke it with hand-built PrintPageEventArgs. Pagina draws one page through a Func<Graphics, bool> and reads it back. Paginas loops it until HasMorePages is false and asserts three header borders per page. CadaImpresionEmpiezaEnElPrimerRenglon passes P.DrawDataGridView as that delegate. It draws one page, invokes OnBeginPrint by reflection, draws one page again and compares them. It then re-initialises with a fresh document that nobody actually prints through.

The problem is that the tests skip the PrintDocument event plumbing. They call a private handler or the drawer directly, so a consumer's BeginPrint/PrintPage wiring is never exercised. The reset test also only checks the first page after a reprint, not that the whole run repeats. Binding to the name PDoc_PrintPage makes the first test break on any rename inside SmartGrid, even when behaviour is unchanged.

My plan is to print a document the way PrintDocument.Print does, minus the printer. I invoke the protected OnBeginPrint once, then repeatedly create a bitmap, build PrintPageEventArgs over the page bounds, and invoke the protected OnPrintPage until HasMorePages goes false. The 50-page guard and the three-border assertion stay in that loop. Reflection is still needed, but only on PrintDocument's own protected raisers, which are stable framework members and not our private names. Calling Print itself is out, because it wants an installed printer. A PreviewPrintController-based print was another option, but reading back raw bitmaps keeps the existing pixel-reading logic intact. I split that reading into Lee(Bitmap, Rectangle, out Bordes) so the loop owns the bitmap lifetime. The BindingFlags constant moves inside Imprime. The one remaining private-field read, PDoc on SmartGrid, spells its flags inline.

Documento now takes the GridPrinter and subscribes PrintPage to set HasMorePages from DrawDataGridView, which is what a program using GridPrinter does. SmartGrid's PDoc is presumably already wired to its own handler, so the first test only needs Imprime(PDoc). Whether OnBeginPrint on PDoc reaches GridPrinter's reset depends on what InitializeForPrint hooks. I need to confirm that SmartGrid's setup still behaves once BeginPrint is actually raised before the pages.

The edge cases are repeated printing and a fresh document. The reprint test becomes Imprime(D) twice with equal page lists. That only holds if BeginPrint fully resets the row position and page state, not just for page one. For the new document, I create it with Documento(P), pass it to InitializeForPrint, and print it. It must cover all Renglones rows with no orange, since the colours are forgotten. Previously Paginas ran on a document never handed to the event path. I also drop the Assert.True(Mas) after page one. The first test's InRange(2, 10) already shows the grid spans several pages, and the reprint equality still holds if the print were a single page.

Tests should therefore pin down several things. A full print through the events yields every page with header and white row first. The first page shows the orange rule colour. Two consecutive prints of one document produce identical page sequences. A re-initialised document prints all 150 rows without format colours. Every page keeps exactly three border runs along the header.